Two comments in the union PvP reward panel still refer to loop variables by the old names `num` and `num2`. The code now uses `rewardIndex` and `itemPairIndex`, so the comments point at variables that do not exist. Anyone checking the claim-bit ordering or the icon spacing has to work out which variable is meant. The comments should name the variables actually in use.

The reward list is built by iterating `CData_UnionBattlePointReward.GetInstance().GetAll()`. `rewardIndex` is the row counter, and a comment warns that this index also selects the claim bit, so the enumeration order has to match the server's bit layout. Further down, icons are placed at `50 * itemPairIndex`. A comment says the step-by-2 counter puts icons 100 units apart. Both comments still say `num` and `num2`, names that no longer match anything in this code. That matters most for the claim-bit note, which is a real correctness warning about ordering, and a reader could easily misapply it.

I'm only correcting the names inside the comments. Renaming the variables back would undo a readability gain, and deleting the comments would lose the ordering warning. The code's behaviour doesn't change, so no test is needed. It's probably worth searching the rest of the file for other leftover references to `num` or `num2` in comments.